A local variable in the SVG transform setup holds the stream for the embedded "svg.xsl" stylesheet, but its name is `str1`, which says nothing about what it is. The variable should have a name that states its purpose, so the load-transform-cleanup code is easier to read and maintain. Behaviour must not change.

The method declares `str1` as a Stream and sets it to null. Inside the try block it assigns `str1` from `ResManager.GetStream(this, "svg.xsl")`, wraps it in an `XmlTextReader`, and loads that reader into an `XslTransform`. The finally block closes `str1` if it is non-null, then closes `xslReader` and `ms`. The name sits next to `xslReader` and `ms`, and `str1` is the only one that hides its role. Renaming it to `xslStream` makes it match `xslReader`.

This is a pure rename. I keep the declaration, the assignment, the reader construction and the null-guarded close in the same order, so the closing sequence and the exception handling stay the same. The variable is local, so nothing outside the method is affected. I only have to update every use: the declaration, the assignment, the `XmlTextReader` argument, and the finally block. No new test is needed. An existing test that runs the SVG transform should still pass, and the code should compile.